The "Отчеты" menu on the contract toolbar exists only for guarantees, and even there it is empty: it lists no reports. Users of every contract view should get this menu. It should hold one entry per Excel or Word report template from the templates service, and each report should be built for the currently active contract. That would make template reports usable across all contract sections, not just guarantees.

Right now `GuaranteeUI.Initialize` takes the "FinSourcePlanning" toolbar and adds a `PopupMenuTool` keyed "Templates" with the caption "Отчеты". Nothing is ever attached under it, so guarantees show an empty menu and the other contract views show none. The fix belongs in the base `FinSourcePlanningUI.Initialize`. It already builds the toolbar's "Операции" menu, so I'll give it a helper that creates the "Templates" popup and fills it from `TemplatesService.Repository.GetTemplatesInfo` with the office-report type. Only rows with a `DocumentFileName` are used. Each one gets a `CreateReportCommand` attached under "Templates", with a Word icon when the extension starts with ".doc" and an Excel icon otherwise.

Because `base.Initialize()` runs first in `GuaranteeUI`, leaving its own block in place would add a second tool with the same "Templates" key. That is probably rejected by the tool manager, and at best it gives a duplicate button. So the guarantee code has to go, and its class summary should stop mentioning the menu. A test should open a contract view, check that "Отчеты" lists one command per office template that has a document file, and check that it builds the report for the active row. A guarantee view should still open and show exactly one such menu.